The test agent's fake UTM and monitoring endpoints only cover the happy paths. UTM always labels documents as XML and answers unknown paths with an empty 404, and the monitoring server always accepts whatever it is sent. So we cannot check three things: that an unrecognised answer with no Content-Type still passes through untouched, that a 404 body reaches the client intact, or that a monitoring server which is up but answering with an error keeps the document queued until a later signal. I want the fake endpoints able to produce these cases so the tests can pin this behaviour down.

In the Agent fixture, AnswerAsUtm looks the request path up in Documents. For a match it sets Content-Type to application/xml, adds X-Utm and returns the document. Anything else gets a 404 with no body, which is why the pass-through test expects an empty string on NotFound. Paths under "/chunked" already drop Content-Length, so a path prefix that switches a header off is the fixture's existing convention. StartMonitoring builds a LoopbackServer that only enqueues the request body into Received and never sets a status. The only failure we can simulate today is the server being absent.

I'll add an "/untyped" prefix next to "/chunked" that leaves Content-Type unset, and register one WayBill document under it so JobTests can add an active-filter case expecting OK and no queued rows. For the 404 branch I'll return a small XML error body with a Content-Type. A public constant lets the test compare the body exactly instead of an empty string. For monitoring, a settable MonitoringStatus defaulting to 200 lets one running server first answer 500 and then 200. The test can flip it between signals without stopping and restarting the loopback on the same port.

The failed-send test should walk through three steps: server down, then server answering 500, then 200. After the 500 it checks that the exception log mentions "500 (Internal Server Error)" and that the row's ServerResponse is still not 200. After the 200 it checks that the row records 200 and that Received holds exactly two copies of WayBill, one from the rejected attempt and one from the accepted one. That proves the document was resent, not dropped or duplicated further. The exception log offset has to be captured before the agent starts, so it moves into a field read when the test class is created.